The shared GT3CommonQueryRequest now exposes its registration ID, year and collection-type fields under descriptive English names. The key-personnel collection form FormQYZDQTRYCJ still assigns the old pinyin-abbreviated ones, so it stops compiling. It has to build again and send the same query as before.

When FormQYZDQTRYCJ loads already-collected data, it builds a GT3CommonQueryRequest. It sets DJXH from the current account's RegistedID, ND from the report end-date year, and CJLX from CJLXEnum.Client rendered by name with "G". Then it adds the request to taxDocs and runs queryAction.DoAction. Those three properties are now RegistrationId, Year and QueryType, and the other T061001 forms are being moved to those names too. I'll keep the same values and only change which property each one goes into. The request contents shouldn't change, though I still need to check that the serialized element names didn't change with the rename.

The form's base class is a bare Form. With all these namespaces imported, a type named Form in one of the project namespaces probably makes that reference ambiguous or resolve to the wrong type. I'll add a using alias pinning Form to System.Windows.Forms.Form rather than fully qualifying the base class here and in the designer file. A test should confirm that the query for the Client type still carries the account ID and year.